The payment and charging code compares and assigns bare numbers in several places: the payment type recorded on a warrant, the gun status that allows charging, the control ID sent with a start request, and the SuccStat values returned by the Xiaoju equipment-auth, business-policy, charge-start and charge-stop calls. Readers have to guess what 20, 2, 5001, 0 and 1 mean, and the meanings can quietly drift from the shared definitions. These spots should use the project's named values so the intent is readable, with no change in behaviour.

Today the file carries raw integers wherever it talks to the charging and payment layers. When a warrant is built, PaymentType is set to 20. Before starting a charge, the gun status from chargeLogic.GetGunStatus is compared against 2, and a comment says that 2 means idle and ready to charge. The start apply request gets ControlID 5001. The Xiaoju results are checked against SuccStat 1 for failure in the equip-auth and business-policy paths, and against anything other than 0 in the charge-start and charge-stop paths. Each number only means something to a reader who already knows the protocol.

The project already has enumerations for these concepts: EnumPaymentType, EnumGunStatus, EnumControlID and EnumSuccStat. So the cleanest fix is to cast the matching members to int at each site. That is better than adding local constants in this file, which would duplicate the shared definitions and could drift from them. It is also better than changing the field types on Warrant, the apply object or the Xiaoju result classes, because that would spread the change into other files and into serialization. Each comparison keeps its shape: equality stays equality, and the "!= success" checks stay "!= success" rather than becoming "== failure". That matters because a SuccStat that is neither 0 nor 1 must still be treated as a failure in the start and stop paths.

The risky part is that every enum member must have exactly the number it replaces. For most sites the names line up: 银商小程序 for the payment type, 启动 for the start control, 成功 and 失败 for SuccStat. The gun status is the odd one. The member I would use is 初始化, while the comment calls status 2 idle and chargeable. I need to confirm in EnumGunStatus that 初始化 really is 2. If it is not, the charge gate changes meaning and charges would start, or be refused, at the wrong time. If the value is right but the name reads oddly against the comment, the comment is the thing to keep accurate, so a later reader does not "fix" the comparison.

Nothing else should need to change if the values match. The wire values, the database values and the logging all stay the same, because the casts produce the same integers. The log messages and the early returns on failure are untouched.

A test should pin down that each enum member used here resolves to the old literal: 20, 2, 5001, 0 and 1. That check would catch any later edit to the enums that would silently change the protocol. Beyond that, a charge-start path test should show that a gun reporting status 2 still proceeds to Charge. SuccStat tests should show that 1 still returns false for equip auth, and that any nonzero value still counts as a start or stop failure.